The text screen dump lists texts, objects switched on or off, and animator states, but it never shows which picture an Image component displays. When a sprite is swapped, such as the art loaded into the more-games panel, the change cannot be seen from the console or checked in tests. The dump should also report the picture each visible Image shows, including pictures that were loaded at runtime and have no name.

Screen walks each component and prints text for Text, anim for Animator, and field for InputField. It prints those only when Changed reports a new value, or on a full screen. Image components are skipped entirely, so a sprite swap leaves no trace in the output. I want an image line next to the others, keyed on the GameObject path like text and anim. The value is the sprite's name. A sprite built at runtime from a downloaded texture probably has an empty name, so in that case I print its rect width by height. That is the only stable label such a picture has.

I skip Images with a null sprite. I also skip any Image whose GameObject is not activeInHierarchy, because hidden panels carry many sprites that would only add noise. I still call Changed first so the remembered value stays current. On a full screen the line is printed regardless of what Changed returns. A test should check three things: a visible Image shows its sprite name once, an unchanged sprite is not repeated on a partial screen, and an unnamed picture shows up by its size.